Code that saves persons and employees reads and writes the attached element, and the additional elements list, only by first casting the subject to IDataTargetFasade4Subjects. That cast sits on nearly every line that touches Element, in FPersons-style save, modify and validation code and in the employee code. It makes the logic hard to read and ties callers to a facade interface they should not need to know. Subjects should offer Element and AdditionalElements directly, so this code reads plainly. Save behaviour must not change at all.

Right now the person save path starts by making sure the element exists: if the facade's Element is null it creates a new CElement. It then fills an empty Shortcut from UniqueCode. It fills an empty Title from Firstname, SecondName and Surname joined by single spaces. It always sets ElementKind from the persons dictionary, and it saves the element with m_InternalCall raised inside a try/finally. Only after a successful save does row.MainElement get the element's GuidId. The modify path rebuilds the title and keeps an existing Shortcut. The import path sets ElementKind from the resolved IElementKind and, for WriteAction.Supplement, saves only the element. Every one of these reaches the element through ((IDataTargetFasade4Subjects)person).Element. The employee code and the person validation code do the same for Element and AdditionalElements.

The cause is that Element and AdditionalElements are reachable only through the facade interface, probably as explicit implementations. So the subject's own type does not expose them, and every caller has to cast. The casts hide nothing and add nothing except noise. They also make the business rules, such as "Shortcut falls back to UniqueCode" or "MainElement only after success", hard to spot.

One option the code itself suggests is to cast once into a local of type IDataTargetFasade4Subjects at the top of each method. That shortens lines, but every method would still depend on the facade and would carry a second reference to the same object. A helper that returns the element has the same problem. Instead, I want Element, with both getter and setter since the code assigns it, and AdditionalElements on the person and employee interfaces themselves. Then each call site becomes person.Element or employee.Element, and the facade interface can remain for whatever genuinely needs it.

The main risk is identity. The new public member has to be the same storage the facade returns. If the classes kept two backing fields, the null check and assignment at the start of save could create an element that FElements.SaveElement never sees, or MainElement could take a guid from a different object. I still need to check the concrete person and employee classes to confirm that the facade member now forwards to the public one, or the other way round. I also need to confirm that the setter is reachable wherever the code assigns Element, including where the employee code replaces the element after a successful save. Where a subject has no element, null handling must stay as it is: the employee code's developingElement test still depends on Element being null when none was passed.

Beyond these call sites, anything else that casts to IDataTargetFasade4Subjects just to reach Element or AdditionalElements should be switched over the same way. That includes the person duplicate checks that build conditions on Shortcut and AccountNo, and the employee additional-elements loops. In the same spirit, the redundant (IResult) casts around DALFExec.ExecuteCmd in the person lookup code can go, provided ExecuteCmd already returns an IResult.

Tests should pin down the behaviour, not the syntax. Saving a person with no element should produce one whose Shortcut equals UniqueCode, whose Title is the three name parts with single spaces (a double space when SecondName is empty), and whose ElementKind is the dictionary's Id even if the caller set another. MainElement should equal the saved element's guid on success. Supplement should save the element and leave the person row untouched. For employees, a passed element without a guid should get a fresh guid written back onto it. Setting Element through the new member should be visible through the facade, and the reverse as well.